The arena lobby test fakes the lobby popup itself. It loads the prefab and uses reflection to give each captain's ship view 13 throwaway slot parents. The test should open the lobby from the base's arena button the way the game does, without hand-patching private fields.

Right now, after loading the "base" scene, the test loads "Arena/BattleLobbyPopup" through Resources.Load and registers it with Placeholders.AddFilled. It then walks every ShipViewNotBattle in it and sets the private _slotViewParents field to 13 new GameObjects. Only after that does it call BattleLobbyView.ShowFromCreateBattle(). This hard-codes the slot count and a private field name, and it cites line numbers in ShipViewNotBattle. Renaming that private field breaks the test loudly: GetField returns null and SetValue throws.

The shared sign-in helper, Frames.SignedIn, now calls Scenes.Use() instead of only setting PlayerLoop.SceneLoader. Its summary says this installs the start program's prefab table as well as its scene table. So the lobby popup should probably resolve with its real slot parents, and I can drop the whole block and let ShowFromCreateBattle load the popup normally. I still need to confirm that the prefab from that table carries the slot parents the ship views need. The test should keep pinning down that the arena button opens a working lobby, now with no reflection.